When a search runs while its tab is hidden or detached, the found-count label never updates, so the count shown is stale or empty. The label should show the real count even without a window handle. A stopped search must still never overwrite it.

Right now the method that reports the found count only acts when IsHandleCreated is true. In that case, if m_DataTableWithPaging is set and the table does not report Stop, it marshals to upadateFoundCountLabel through Invoke. Without a handle it does nothing, because Invoke would throw. That covers a tab that is hidden or detached, where the handle was never made. As a result the label keeps its old text and the count is lost.

When there is no handle, no message loop is tied to the control, so I can call upadateFoundCountLabel directly instead of going through Invoke. I keep the same guard: the table is non-null and not stopped, so a stopped search still cannot overwrite the label. I also update the comment so it describes this path. The existing try/catch still wraps it. A test should pin down that a search run on a handle-less control shows the found count, and that after Stop the label is left alone.